In the AddressBookCampaign window, when a call is running and the user presses OK, they are asked whether to close the screen anyway. Under Mono, the window closes even when they answer No or Cancel. Answering anything but Yes must keep the window open, as it does on Windows.

Today OK_Button probably carries DialogResult OK from the designer. That means the button closes the form on its own. When ButtonCallStart is disabled (a call is in progress), the OK handler asks DialogMgnt.DialogYesNo with YesNoCancel. If the answer isn't Yes, it sets the form's DialogResult back to None and exits. That reset works on Windows. Under Mono, though, the button's own DialogResult takes effect before the question can keep the form open, so the window closes regardless of the answer.

Rather than cancelling afterwards, I'll take closing away from the button entirely. Right after InitializeComponent I set OK_Button.DialogResult to None, which leaves the handler in charge of closing. The reset in the non-Yes branch then has nothing to do, so it goes. I still need to check that the handler's normal path actually sets DialogResult or calls Close itself, because otherwise OK would stop closing the window at all. A test should pin three cases. With a call running, No and Cancel leave the window open and Yes closes it. With no call running, OK closes it.